Several stunt tests pass without proving what their names claim. The accelerating jump case on level 3 ends right after the jump, so it cannot tell whether the result depends on speed during the approach or on speed at the finish. Nothing checks when the jump-speed timing starts. The mute check accepts a value it would also see if the sound setting were never written. The restart test never restarts from a paused, muted game, and it skips to the next level without finishing the current one. These tests should fail when the behaviour they describe breaks.

On level 3, the jump stunt passes with "Accelerate" and fails with "Idle". In both cases the test hits jumpend and then ending straight away. If the game judged speed at the finish line instead of over the approach, the passing case would still pass. I add a "Brake" and a "wait 6" between jumpend and ending. The game can then only pass if the speed was captured by the time of the jump end and not re-read later. I also add a separate fact on level 3, stage 1. Hitting jumpend first must leave GameManager.TimerStart false, and hitting aistart must set it true. That makes the measurement start at the start trigger. A stray jumpend hit must not start it.

The volume test asserts that Pref("Sound") is 0 after UpButtonPressed. I expect Pref falls back to 0 when the key is missing, which would make that assertion pass even if the mute never saved anything. I still need to check that helper. I read the key directly with PlayerPrefs.GetInt and a default of 1, so the check only passes if 0 was actually stored. The later check that unmuting gives 1 stays as it is.

The restart test sends RestartButtonPressed from a fresh, unpaused level. The interesting case is restarting while muted and paused. Pausing probably sets Time.timeScale to 0, and a reloaded scene would stay frozen unless restart restores it. So I mute, pause, restart, and then assert four things: the level is still 1, the GameManager is a new object, timeScale is back to 1, and the Volrotatepanel tween is enabled, showing the muted state carries over into the new scene. After that, NextLevel is sent only once level 1 is actually completed. That means waiting, hitting the tunnel and ending triggers, and waiting again. The CurrentLevel 2 and LoadingImg assertions then follow a realistic flow instead of relying on NextLevel working from mid-level.

The timings I use (wait 6, wait 3, wait 2) are guesses sized to outlast the braking and the end-of-level sequence. If the game's delays differ, they may need adjusting. The failing jump case with "Idle" stays unchanged as the contrast.